A SocketServer opened in UDP mode does not work. Opening it tries to listen for connections the way TCP does, and a datagram socket cannot do that. The server should bind and then receive datagrams sent straight to its port, raising Received for each one, just as the TCP mode does today.

Today the open path binds `_Socket` to the configured endpoint and then always calls `Listen(_ListenBacklog)` and starts accepting. That is the TCP model. A UDP socket has no connections to accept, so for `ProtocolMode.Udp` the listen/accept sequence is the wrong path. Datagrams have to be read off the bound socket itself. The smallest correct fix is to branch right after `Bind`: in UDP mode, start `BeginReceive` on `_Socket` and return before `Listen`. This reuses the existing receive loop and the `Received` event instead of building a separate UDP pipeline. TCP behaviour stays as it is. I still need to check that `BeginReceive` handles an unconnected socket. It probably needs `ReceiveFrom`-style semantics, or at least must not assume a connected peer.

The existing socket test in this namespace should be extended. It should open a UDP `SocketServer` on the same port, send "datagram" from a plain `UdpClient`, and assert that the collector now holds it as the second entry after the earlier TCP message. This pins down that a UDP server actually gets data without any accept step, and that closing both ends is clean.